The VB test class for the Int15 board-info form has four near-identical tests: ChipsetId, SerialNumber, ProductionDate and BoardInfo_Fails. Each one starts the form from a scripted board response and checks the text of a single label. Only the label name and the expected text differ between them. Because of that, adding a case for another label means copying a whole method. I want one table-driven theory that covers the single-label checks, with every success and failure case that exists today still checked. Fewer look-alike methods make it easier to see which board answers are covered.

Today ChipsetId, SerialNumber and ProductionDate are three theories with the same shape. Each calls Start(text), reads form.Controls of a fixed name ("ID", "SerNum" or "ProdDate") and compares that control's Text with the expected string. BoardInfo_Fails is a Fact that does the same thing for "Info2" with an empty script and expects "Error reading Info2". The only real difference between the four is which control they read. That is why the repetition builds up.

I'll merge them into one theory, ShowsWhatTheBoardAnswers, which takes the script, the control name and the expected text. Each existing InlineData row moves over with its label added, so the set of cases stays the same. For ID that is "0 ax=7" giving "Geode LX800", "0 ax=8" giving "Unknown", and "" giving "Error reading chipID". For SerNum it is the 78E3 row and its error row, and for ProdDate the 78E5 row and its error row. The Info2 failure becomes one more row. A short comment above the theory will say that it covers chipset ID, serial number, production date and board info, each together with its failed call.

I considered folding in the temperature theory and the board-info success theory as well. I'm leaving both alone. The temperature test checks two outputs for each script. The board-info success test builds a multi-line expected string from a values array, joined with vbCrLf. Squeezing either into a single expected-string column would make the table harder to read, not easier. Only the Info2 failure case fits the one-label shape, so only that moves and the success test stays where it is. The Start helper itself doesn't change.

One edge case: several rows now share the empty script "". xUnit tolerates that because the label argument makes each row distinct. It would still need a look if something relies on those rows being unique. The renamed test methods could affect any test filters or references by name elsewhere, so those probably need checking. The merged theory should pin down exactly what the old tests did. For each scripted answer or failed call, the named label shows the exact text, with error messages and capitalisation unchanged, such as "Error reading chipID" next to "Error Reading Serial Number".